The hardware code is unreliable in two cases. If hardware information cannot be read, it becomes the hash of empty text, which looks like a real code and sticks. One disk without a model value makes the whole lookup fail. A failed read should give no code and be retried on a later call, and such disks should not break it.

Today getHardwareInfo catches an exception, shows "获取硬件信息发生异常" and returns an empty string. getHardwareCode then passes that to getHash and stores the result in _hardCode. So a failure ends up as an ordinary-looking hash of nothing. I want getHardwareCode to store an empty code whenever hardInfo is null or empty, and skip the hash. An empty _hardCode probably makes the next call read the hardware again, but I still need to confirm how the caller checks _hardCode. I also need to update the comment in getHardwareInfo that says the empty string gets hashed.

The other cause is the disk loop. mo["Model"].ToString() throws when the property is null, and that throw fails the whole lookup. Convert.ToString turns null into empty text. A disk without a model then just contributes an empty model. It passes the "usb" check and is counted as a non-USB disk. Tests should cover two things: empty hardware info gives an empty code rather than a hash, and a null Model is handled without an exception.